When I zoom in far enough on the map in the United States or Canada, the info panel's State or Province field is often blank or shows the wrong region. It only fills in when the geocoding reply holds more than one AdminDistrict, and even then it takes the second one, which may belong to a different result. I want the field to show the state or province of the best match for the point, and to say "Unknown!" when none comes back, as the City field already does. The reverse lookup should also release its web response and reader reliably.

In the reverse-geocode routine, the code loads the Bing Locations XML and puts CountryRegion into parsed_values[0]. For the province slot it checks whether there are more than one AdminDistrict elements and then reads index 1. The comment even admits that with one or none the slot is empty. The cause looks like a misreading of the reply. Every returned location can carry its own AdminDistrict, so the element at index 1 is probably the first district of the second result, or a secondary district, and not the primary one. A reply with a single result never fills the slot at all. The fix is to read index 0 whenever the count is above zero, because that is the first result's district, the same result CountryRegion is read from.

On the display side, the US and Canada branches at ZoomLevel 6 and above assign output[1] straight to txtTwo, while txtOne already falls back to "Unknown!" on an empty string. Once the province slot can legitimately be empty with zero districts, both branches should use the same fallback. That way the panel shows "Unknown!" in place of a blank State or Province box. I should check whether other country branches use output[1] in the same way and probably give them the same treatment. I also need to look at the DC special case, which depends on the district slot.

While here, I'll wrap the WebResponse and StreamReader in using blocks. Today the response is never disposed, and sr is disposed only on the success path. A test should feed XML with one location, with several locations and with no AdminDistrict. It should pin that slot 1 holds the first district and that an empty district renders "Unknown!".